When switching to sunny or night weather, the props and assets currently get the same lightmap as the environment. That lightmap was baked for the terrain, so the assets look wrongly lit. Each weather should give the assets the lightmap baked for them.

Sunny() and Night() currently set "_LightMap" on both the environment and assets materials from one texture: sunny.sunnyLightmap and night.nightLightmap. The environment lightmap's UV layout and baked shadows belong to the terrain, not the props. So the assets get lighting that doesn't fit their geometry. The sunny and night data already carry an assetsLightmap. The fix is to point the assets material at that texture in both methods and leave the environment assignment alone. Swapping in the right field is simpler than re-baking one shared lightmap. The Winter path probably deserves the same check.

A test should switch to night and sunny. For each, it should assert that w.environment's "_LightMap" name is still the environment map, e.g. "NightLightmap". It should also assert that w.assets' "_LightMap" is the assets-specific texture rather than the environment one. Before the change these two would be equal, which is exactly the regression to catch.